Every generated Ebx GetHashCode override hardcodes the FNV offset basis and prime. Some write it as -2128831035, others as (int)2166136261. Define these values once and share them, so every type provably mixes with the same numbers. Existing hash results must not change.

In this type, GetHashCode runs inside an unchecked block. It seeds the hash with (int)2166136261, then for each of Texture, OverrideNameHash, PropertyId, ShaderParameterHandle, UseTextureResourceHandle and TextureHandle it multiplies by 16777619 and XORs in that field's hash. The other GetHashCode overrides follow the same pattern, but spell the seed either as a cast or as -2128831035. Those are the same 32-bit value, yet a reader has to work that out. I'll replace the literals with FNV1Hash.Init and FNV1Hash.Prime so the intent is named in one place.

Init has to be an int constant equal to unchecked((int)2166136261), and Prime has to be 16777619 as an int. That keeps every result bit-identical, including the one-liner forms that multiply the seed first. I'll keep the unchecked block so overflow still wraps under checked builds. I'll leave the field order alone. FNV1Hash must be reachable from Sdk.Ebx, from FrostySdk.Ebx, and from the class with no namespace, which still needs a look. A test should pin both constant values, and check that a value with deterministic field hashes produces the same hash as the old literal formula.